The conversion launcher fails under Mono before it shows anything. It always asks to switch the current thread to a single-threaded apartment, and Mono refuses that call on a thread that is already running. Starting the launcher under Mono should work, while Windows keeps its ActiveX-safe STA setup.

At the start of its Try block, LanceurConversion calls Thread.CurrentThread.TrySetApartmentState(STA) with no condition, to avoid the ActiveX errors. On .NET this is harmless when the thread is already STA. Mono, though, refuses the call on a running thread, so the launcher fails there, even when the thread is already STA. That probably matters to the temporary-folder test setup, which runs the conversion in-process under Mono. The simplest fix is to read GetApartmentState() first and only ask for STA when the thread is not STA already. I keep the same call and intent rather than dropping the line or checking for the Mono runtime, because Windows behaviour stays as it is.

One edge case remains: a thread that is MTA under Mono. For it the call still happens, and I should check whether that case fails as well. A test should run the launcher on an STA thread under Mono and confirm it gets past this point to creating FormAccueilConvBases.